Several enums in the Rio namespace lack values that other code and stored data now use: a third zero-sequence setting form, "YN" and "NONE" differential vector groups, and a "Start" option beside Left and Right. These values should load and be usable without breaking existing ones.

Today the zero-sequence setting enum ends at Z0Z1. DifferentialVectorGroup holds only Y, D and Z. The enum that ends with LEFT and RIGHT has no start option. Any value outside these sets cannot be represented. The line code that now compares Inside against ShapeElementInsideType.Start probably relies on the last of these.

I append each new member at the end of its enum rather than inserting it, so existing ordinals keep their values in case anything is stored as an integer. "Start" gets an EnumDescription of "Start" to match LEFT and RIGHT. RXE, YN and NONE get none, so I still need to check what description lookup returns for a member without one. NONE is not the default, which stays Y at ordinal 0.

Tests should confirm that each new name parses, that the old ordinals are unchanged, and that Start's description reads "Start".